The bootstrapper shell view model no longer compiles. It still imports the old `Dravavik.Common.Modules` namespace and passes `ShellModule.USER` to the system logger. Module identifiers are now members of the `Dravavik.Common.Modules` class. The shell needs to build again and keep logging under the shell module.

Right now the constructor imports the `Dravavik.Common.Modules` namespace and calls `loggerFactory.GetSystemLogger(ShellModule.USER)`. Module identifiers such as `ConfigModule` are now accessed as members of `Dravavik.Common.Modules`. Elsewhere the old namespace import is being dropped or replaced, and `RegionNames` usages move to `Constants.DashboardConstants`, so the old import probably no longer resolves. The logger call needs the shell module identifier itself, passed the same way `ConfigModule` is passed elsewhere. It should not reach into a nested `USER` member.

I could import `Dravavik.Common` and write `Modules.ShellModule`, as `ToursConfigVm` does. The configuration view model already uses `using static Dravavik.Common.Modules`, though, and that keeps the call short, so I'll do the same here. The risk is name clashes: if this view model or its base has a member called `ShellModule`, that member would win. I still need to check. A test should confirm the shell builds and that the logger is created with the shell module identifier.